The order-book merge routines in the Mexc and Drateza connectors track "no stored glass for this symbol yet" in a local named just `flag`. Readers have to trace the loop to learn what it means. The name should say what it tracks, with behaviour unchanged.

In the Mexc connector's glass handling, a boolean starts true. The loop over `_glasses` sets it false when a stored glass matches on Symbol and ClassCode, and that glass is then updated in place. After the loop, a true value sends the incoming glass down the branch that pads it with empty quotations up to its depth. So the variable means "this glass is new", but it is called `flag`. Drateza has the same shape, matching on Symbol only, with the same opaque name. I rename it to `isNew` in both. I could restructure the code, for example by breaking out of the loop or returning early, but that risks changing behaviour when more than one entry matches.

Only the declaration, the assignment and the final check change. The matching, the in-place update and the padding stay exactly as they are. There is no behaviour to test beyond the code still compiling, and any existing order-book tests should pass unchanged.